The horn test in the driving suite builds a bare "Truck" with the horn and its AudioSource on one object and switches it on directly. The real truck comes out of the vehicle spawner as a clone of a prefab, with the horn played through a child's AudioSource. The test should exercise that spawned shape so that it covers what players actually hear.

Today BuildHorn creates an inactive "Truck", puts VehicleHorn and an AudioSource on that same object, assigns the horn and airBrake clips, activates it and returns it. That is not how the game gets a truck. The prefab is instantiated by VehicleSpawner, so the horn runs on a "Truck(Clone)" whose Awake/OnEnable happen at spawn time. Its hornSource also sits on a child rather than on the truck itself. A horn that only works when the source is on the same object, or only on a hand-built object, would pass the current test.

I'll build the truck as an inactive template under an inactive "Prefabs" holder, with a child "Speaker" carrying the AudioSource. I'll hand that template to a VehicleSpawner whose vehicles array holds only the truck and whose spawnPoint is its own transform, activate the spawner, and fetch the clone by name. The inactive parent keeps the template itself dormant. Reusing the existing Scenes.Make helpers is simpler than adding new fixture machinery. The test should assert that hornSource's parent is the horn's transform, so the reference survives cloning and points into the clone rather than back at the template. The existing HornOn, clip and isPlaying checks then run against the spawned horn.